The stock statement import screen works, but its code is harder to read than it should be. Some names say nothing about their purpose: a list of the rows the user has ticked for import is called "last", the helper that formats counts in a locale-independent way has a two-letter name, and the form's row-adding callback is named as if it were a row. The page title's font size is a bare number instead of the shared title size the rest of the UI uses. The account list also goes through a pointless projection. Please tidy this up without changing anything the user sees or how the import behaves.

The import page builds its status from a local list called `last` inside `UpdateStatus`. That list is really `rows.Where(r => r.Include)`, the rows that will be imported. It drives the button caption, whether the button is enabled, the per-action summary, and the "将导入" status entry. Nothing about it is "last", so a reader has to work out its meaning from the filter. I'll rename it to `included`. It is local to `UpdateStatus`, so the rename touches only that method.

The count formatter `IA(int n)` already has a doc comment explaining that invariant culture keeps digit grouping independent of the user's locale. The name doesn't carry that meaning, though, and `Money` right below it is named for what it produces. I'll rename it to `Invariant`. It is `static` and private to this class, so the only callers to fix are probably the five status tuples in `UpdateStatus`. Still, I'll search the class for any other use of `IA(` before renaming, so nothing breaks at compile time. The output stays the same: `n.ToString(CultureInfo.InvariantCulture)`.

In the layout code, `Ui.Form(out var row0, 132)` hands back a delegate that appends a labelled row. Calling it `row0` makes the three calls read like indexing into a row rather than adding one. `add` says what it does. The label column width of 132 and the three labels stay as they are.

The heading uses `Ui.Text("导入股票交割单", 28, bold: true)`. Other pages probably take their title size from a shared `Ui.TitleSize`, and I want this page to follow them. This is the one place where the rename could change how the page looks. So I have to check that `Ui.TitleSize` exists on the `Ui` class and equals 28. If it doesn't, the title would quietly change size. Given the goal, I'd rather catch that than accept it.

The account list is built with `reply?["accounts"]?.AsArray()?.Select(a => a).ToList() ?? []`. The identity `Select` does nothing. `ToList()` straight on the array gives the same `List` of nullable nodes, and `Pick` keeps working with the `!` accesses it already uses. The null-conditional chain and the empty fallback stay, so a reply with no accounts still yields an empty list.

There is no new behaviour to test. What matters is that nothing moves. With a few rows loaded and some excluded, the summary text, the button caption, the enabled state, and the status entries should all show the same counts as before. The title should render at the same size. Accounts of kinds "securities" and "fund" should still fill the account picker. A build is the main guard against missed renames. After that, a quick manual look at the import page with a sample statement is enough.